The scripted steps that get the game from launch to level 1, and that fire a bow shot, are written out twice: once in the pause tests and once in the battle tests. When one copy changes, the other can quietly drift. The tests should share one definition of these steps, so that the pause tests and the battle tests always drive the game the same way.

Today PauseTest has its own Level1 array, which goes through start, hero play, the level block, stage info OK and the waits. It also has a fixed Shot array that presses at 1500,400, drags to 1240, releases and waits 3.5. BattleTest already has parameterised versions of these: ToMap, Level(block), Shot(drag, after) and Seq. Those are private to BattleTest, so PauseTest cannot use them. I'll move those helpers into GameTest as protected statics, since both test classes derive from it. PauseTest then builds Level1 with Seq(ToMap, Level(0)) and calls Shot(260, 3.5f). That produces the same drag of 260 pixels and the same 3.5 second wait it uses now. BattleTest drops its copies.

One difference is that the old pause script called plain LevelBlock.OnClickLevel, while Level(0) calls LevelBlock[0]. That is probably the same first block, but the indexed form pins it explicitly, and I need to confirm it lands on level 1. Seq uses SelectMany, so GameTest has to have System.Linq in scope, and that still needs a check. The pause tests should pass unchanged: the right-hand panel is present, the LookArrow positions match, ArrowNum reaches 2 and TotalBull reaches 5.